The public field holding the handle to the loaded PConvert.dll is called `LF`. The name says nothing about what it holds, so anyone reading the panorama task code or tests has to trace it back to `LoadLibrary` to find out. The two-argument `LoadFunction` overload has the same problem with its parameter `lf`. The handle should get a name that says it is the PConvert library handle, and the parameter should say it is a library handle. Loading, lookup and release must behave exactly as before, and callers such as the tests that check the field is zero after `Dispose` should read naturally.

Right now the class loads PConvert.dll in its initialisation and stores the result in the public `IntPtr LF`. If that is zero, it shows a "not found" message and returns. The single-name `LoadFunction` resolves exports by calling `GetProcAddress` on `LF`. On the failure path after the lookups, the library is freed and `LF` is reset to zero. `Dispose` frees it only if it is non-zero and then zeroes it. There is also a `LoadFunction(IntPtr lf, ...)` overload that takes an arbitrary handle. The behaviour is fine; the problem is that `LF` is an opaque abbreviation on a public member, and the comments have to explain it.

I'll rename the field to `HPConvert`. The H marks it as a handle, in keeping with Win32 naming, and the rest ties it to the specific DLL. A generic name like `hLibrary` would be wrong for the field, because the class could later hold other module handles, and the existing comment already says lookups are resolved against this particular library. The overload parameter is a different case. It really can be any module, so `hLibrary` is the right name there, and it also stops the parameter looking like the field with different casing. I'm not adding a wrapper property or an obsolete alias. The field is only referenced in the places I'm touching and in the test, so a clean rename is simpler. Whether any other assembly reads `task.LF` still needs a check across the project before I commit to no alias.

Everything behavioural stays identical: the zero check after `LoadLibrary`, the free-and-zero on the error path, the guarded free in `Dispose`, and the `GetProcAddress` calls. The comments that mention `LF` need updating too, namely the one above the load and the doc comment on `LoadFunction`. Otherwise they would point at a name that no longer exists.

The test that creates a task, disposes it and asserts the handle is `IntPtr.Zero` has to switch to `task.HPConvert`. That assertion is the contract worth keeping: after `Dispose`, the library handle is released and zeroed. No new test is needed, since nothing functional changes. A clean build is the real check that no stray `LF` reference remains.